The dynamic type built for AsynchronousPublisherQosPolicy gives the wrong member IDs to `disable_topic_query_publication` and `topic_query_publication_thread`. They appear to be swapped relative to declaration order. A type that does not match its peers can break matching and (de)serialization with other applications, so the IDs need to be correct.

The type support plugin builds the struct's dynamic type from an array of `StructMember` entries. Each entry carries a name, a type and a numeric member ID. Right now `disable_topic_query_publication` is declared before `topic_query_publication_thread` but gets ID 6, while the thread member after it gets ID 5. The member before them in the list uses ID 4. The IDs should probably follow declaration order, with 5 for the bool and 6 for the `ThreadSettings_t`. A mismatch here can make type assignability checks fail or send member data to the wrong field. That would likely show up when another participant uses a type built with the expected IDs.

The smallest correct fix is to swap the two ID arguments. Reordering the members instead would change the field layout that the unmanaged struct `AsynchronousPublisherQosPolicyUnmanaged` relies on, so I want to avoid that. I should still check that the unmanaged struct's field order matches this declaration order and that no other code assumes the old IDs. A test should build the type and check that each member's ID matches its position, 5 and 6 for these two.